The security-questions API handler still calls security-service methods by names the service no longer uses, and it is not registered, so screens cannot resolve it. It should fetch a user's questions, list available questions and save answers under the current names. A failed list should read as "no questions", while a failed save should still reach the caller.

Right now `SecurityQuestionsApiHandler` calls `GetSecurityQuestions`, `PostQuestion` and `GetQuestions`. `ISecurityService` now uses `GetAvailableSecurityQuestions`, `SaveSecurityQuestions` and `UserSecurityQuestions`, so I rename those calls. I also give callers methods whose names match the service vocabulary. These are thin wrappers over the existing `GetSecurityQuestionsAsync` and `GetQuestionsAsync` bodies, plus a pass-through for changing questions, which avoids duplicating their logic. The two paths fail differently, and I want to keep that. The available-questions fetch sits inside a try, so a failure probably gets tracked and returns null. The save path and the new change path have no try, so service exceptions reach the caller. The caller needs to know a save failed, but an empty pick list can be shown as empty.

I register `ISecurityQuestionsApiHandler`, and the Elrilia `ContactsServiceApiHandler` as `IContactsServiceApiHandler`. That handler drops two usings it no longer needs and gains contacts pass-throughs. The test passes null for the handler's middle constructor argument, so these paths presumably do not use it. The test should pin down three things. The user's questions come back unchanged. A failed available-questions call returns null with exactly one tracked error. A failed save throws `HttpRequestException`.